The default password dialog (132) is not in the build, so running the DefaultPassword command fails. It needs to be brought in. Its callers name the editor model provider interface from the GlobalChapPassword models namespace, where the provider doesn't live today, so they don't compile against it.

Today IGlobalChapPasswordEditorModelProvider sits in the Interfaces.GlobalChapPassword namespace together with IChapPasswordService. The file already imports Models.GlobalChapPassword for GlobalChapPasswordEditorModel. The code that uses the provider, probably 132's provider implementation and its consumers, names only the Models.GlobalChapPassword namespace. So the type can't be resolved there. I could add a using for the Interfaces namespace in every caller. Moving the interface is the smaller edit: the callers stay as they are and the interface lands where they look for it.

I keep both namespaces in this one file. The provider goes into a Models.GlobalChapPassword block. IChapPasswordService and whatever follows stay in the Interfaces block. Anything in this project that already names the provider through the old namespace needs a look, since that reference would now break. A test should pin the command's result: the default password command from P4's plug-in load sets the password on the encoder that has none, and the saved configuration keeps it.